The surveyed-holes import form still calls helpers that have since been given new names or replaced. These are the per-hole path builder, the binding refresh used after a row check, and the viewport update at the end of drawing. As a result the partial class no longer builds together with the rest of the form. I want every caller in this part of the form to use the current hole-drawing and refresh routines, with unchanged behaviour. Selecting rings should still draw both surveyed and planned holes, and the viewport should repaint once after drawing.

In this part of SurveyedHoles_FileImportForm2, the ring-selection drawing loop builds CAD paths through GetRingMatchLinearPaths for three sets of holes. The first set is the surveyed ring's holes, drawn when the form is not IREDES XML or when a planned ring exists. The second is the planned ring's holes. The third is the set-B holes that are not already in the surveyed ring. After the loop the code calls UpdateCadViewport. Elsewhere, when a row check passes and the binding exists, the code calls RefreshRingHoleBinding. The other partial files now draw holes through DrawHole, both in Grid_Rings_SelectRows and in the code that draws a ring match's surveyed and planned holes. That makes the old names mismatches I need to resolve.

I am renaming the call sites rather than keeping the old helpers as wrappers, so that one hole-drawing routine serves the whole form. I replace GetRingMatchLinearPaths with DrawHole at each of the three places. The set-B branch still checks that the returned collection's Count is above zero before AddRange. I replace RefreshRingHoleBinding with RefreshBinding, keeping the _rowChecker and _bindingIsCreated guards exactly as they are. UpdateCadViewport becomes a direct CadViewport.Invalidate(), called once after all paths are added. The comment already promises that, and Main's CloseProjectUI uses the same call. I still need to confirm that DrawHole returns a collection with Count and that RefreshBinding exists and does what the old refresh did.

A check worth doing is to select a ring match that has both sides, then one with only a surveyed ring, and then an IREDES XML import without a planned ring. The expected holes should appear each time and the viewport should repaint once.